Room editor tests open a light or point marker by calling its click handler directly. Light tests pass null, and point tests build a PointerEventData against EventSystem.current. Each test does this a bit differently. The calls reach past whatever the real UI would do on a press, and they break or mislead if the handler starts to read the event. Tests should press these markers the way they press other UI, in one uniform way.

Right now the light tests look up the marker in `UIRoomEditor.instance.followLights`, get its `UIFollowPointLight` component and call `OnPointerClick(null)`. The point tests in other files call `OnPointerClick` on a `followPoints` entry with a fresh `PointerEventData(EventSystem.current)`. The null version only works while the handler ignores its argument. The hand-built event depends on an event system being current, and some files spell it with full namespaces. Every other press in these tests goes through `TestHost`, such as `TestHost.Run("press EditLight")`. Markers are the odd ones out, and they call straight into the component.

I'm routing these presses through a `TestHost.Press` helper that takes the marker itself. Then no test needs to know which component handles the click or how to build the event. Since `followLights` entries and `followPoints` entries are both passed to it, the helper probably has to accept either kind of marker and find the pointer-click handler on it. I still need to check how it does that. Other tests that call `OnPointerClick` directly need the same swap. The assertions stay as they are: the light editor opens after "press EditLight", and cancel brings back the saved intensity. The colour field updates the light, and the marker takes the theme colour. That makes them a check that pressing through the helper behaves the same as the direct call.